In PlcDeviceHost, the generic add and remove methods for devices hold the type key in a local called typeFromHandle. The name says nothing about what the value is and makes these short methods harder to read. Rename it so the name plainly means the device type, with no change in behaviour.

Both generic methods take a lock on syncRoot and store typeof(T) in a local named typeFromHandle. The add method uses it to check devices and to add a new T only when the key is missing, so a repeat add keeps the existing instance. The remove method uses it to drop the entry and to clear activeDevice when that device's runtime type matches. The local is only a type key, and the name suggests something about handles that the code does not use. I am renaming it to type in both methods. I considered inlining typeof(T) at every use instead, but one named local is easier to read when it appears two or three times.

Nothing else in these blocks changes: the same locking, the same dictionary checks and the same activeDevice handling. The rename is local, so no other code needs editing. Existing tests for add-twice and remove-clears-active should pass unchanged. A pure rename needs no new test.